The test that checks the empty hidden rows below the water row uses the loop variable `y` inside a lambda. VB warns about capturing an iteration variable in a lambda, so the build is noisy. The test should compile cleanly and check exactly the same thing.

For each y from 215 to 385, the test counts the non-white pixels in the first column. It does this with Enumerable.Range(12, 79).Count and a lambda that reads picture.GetPixel(x, y). Because that lambda captures the For iteration variable `y`, VB raises its warning about iteration variables in lambda expressions. The call runs immediately, so the behaviour is fine today. Still, the warning clutters the build and would probably break it if warnings are treated as errors. Copying `y` into a local would silence it but adds an odd line. A plain nested For loop from 12 To 90 is clearer and needs no lambda.

The bounds must match exactly. Range(12, 79) yields 12 through 90, which is the same 79 columns. So the assertion still accepts a row only when 0 or 79 pixels are drawn. I am also renaming `row` to `drawnInRow`, because it holds a count, not a row, and the failure message keeps the same shape. The pass/fail outcome should not change, so nothing else needs to be touched.